The numbering window can only edit one level at a time. Users want to be able to pick either a single level or every level of a scheme and apply indent settings across all of them together. When a level's paragraph format, continuation format or font is updated in place, the bound controls do not refresh. Both problems should be fixed.

Right now ParagraphNumberingLevel is a plain ObservableModel. Its Copy method copies FontPreferences, ParagraphFormat and ContinuationParagraphFormat into the level's existing objects and never replaces the references. Because of that, nothing tells the bindings that those three properties changed after a Copy or any other in-place edit. I'm adding a public method that raises property-changed for those three properties, so that the window's code can call it after filling a level. I think that is better than making Copy swap in new objects, because other code probably keeps references to these sub-objects and expects them to stay the same instances.

To let the window hold either one level or all levels, I'm introducing a marker interface, IMultilevelOptionsSource, with a wrapper type for "all levels". ParagraphNumberingLevel will implement that interface. The level's Clone method goes away. I still need to check its callers and move them to Copy or to the new format Clone. FontPreferences.Copy is now virtual, so the font's apply-to flags carry over through the level's Copy. A test should check that Copy keeps the same sub-object instances and that the new method fires a notification for each of the three properties.